The trophy menu has three visible faults. The coin counter label at the top never shows the player's total: not when the menu opens, and not after a set is sold. Trophies other than the four ducks (fish, tomato, honey pot, postman bag) always show a count of 0, even when the player has plenty in storage. And the sell/buy dialog's header is always in English, even when the game language is Russian. Players should see their real coin total, their real stock of every trophy, and a header in their own language.

`ChangeCoinsCountBy` adds to the local `iCCount`, blinks the label when `isAnim` is set, and writes the saved total only when `isSave` is true. It never touches `coinsCount.text`. The startup call in Start and the call after a sale both run through it, so the label keeps whatever text the prefab gave it. That is the whole coin-display bug. The natural fix is to set `coinsCount.text = iCCount.ToString()` right after the increment. Then every path that changes the counter also refreshes the label, and the blink runs on the new value.

`LoadSettings` reads stored counts only for the four ducks, matched by `name`. Every other entry keeps its current `iCurrentCount`, which is 0 by default, and the labels then show that. I could add more name checks, but the button names for the other trophies aren't something I want to lean on. `OnSellItem` already picks the bonus type by `picName`, so I'll match `TrophyMenu_Fish`, `TrophyMenu_Tomato`, `TrophyMenu_Honey` and `TrophyMenu_Bug` the same way, mapped to `bonus_fish`, `bonus_tomato`, `bonus_honeyPot` and `bonus_postmanBag`. Then loading and selling agree on which storage slot an entry belongs to. The ducks stay matched by name so they keep working as before, and any entry matching neither keeps its count. I'll update the doc comments on both methods to say what they now do.

The caption in the dialog code is assigned straight from `itemHeaderTextEn`. The description and the sell button text already come out localized, since the test's old expectations were English only because the language defaulted that way. I'll choose between `itemHeaderTextRu` and `itemHeaderTextEn` using `sLanguageGame`, which is already in scope there. One edge case: an entry with no Russian header would get an empty caption in Russian. The real prefab entries probably all have both filled in, but that's worth a quick look in the scene data.

For the test, the menu needs more than one entry so I can check a non-duck trophy. I'll pull the button construction into a small helper that makes a collider-sized button with its `UpText_New` and `DownText_New` labels at a given x. I'll put the white duck at 0 and the fish at 400. `OpenBox` probably clicks near the centre, so the fish must not overlap the duck. The duck entry gets `itemHeaderTextRu = "Белая утка"`. The fish entry needs only a name, a button and `picName = "TrophyMenu_Fish"`, since its count is all I check.

The test should pin down each fix separately. It sets the language to "ru", puts 200 coins, 130 white ducks and 100 fish in storage, and runs one frame. After that frame, `coinsCount.text` is "200" and the fish button's `UpText_New` reads "100". The opened box shows the Russian header, "У вас: 130\nПродать набор?" and "Продать". After clicking yes and two frames, the saved total is 250, the label reads "250", and 30 ducks remain. The existing check that no texts are missing stays as it is.

Switching this test to Russian means the English caption path loses its coverage here. Other tests probably still exercise English strings, which I'll confirm. The Russian description and button strings depend on the localization table already having those keys, and the missing-text check will catch it if any are absent.